When a bullet hits the target, the hit effect it spawns is supposed to disappear two seconds later. Today that cleanup runs as a coroutine on the target's script, and in the engine a coroutine stops when its object goes away. If the target is destroyed first, the effect stays in the scene forever. The effect should always be removed on time.

Right now the harness's Send invokes the message on each component. If the call returns an IEnumerator, Run steps it once and, when it yields a WaitForSeconds, parks it in the waiting list. Each frame after Update, any routine whose time has come is resumed. The parked routines are never tied to their object, so the harness keeps running them even after the owner is gone. That hides exactly the bug we have. I'm making testScript hand the clone to a delayed Destroy with two seconds instead. That way the removal belongs to the effect itself and not to the script that spawned it. With that done, nothing I know of returns a coroutine, so I'm dropping the waiting list, Run and the IEnumerator check. Send just invokes the method. I still need to check the other scripts for yields before relying on that.

The frame loop instead drops every live object whose death time is at or before Time.time. This runs after Update and before the collision pass, so an object that expires this frame takes part in no collisions. The other side lives in GameObject and Object.Destroy: a death time set from the delay, and a default that never expires. A test should hit the target with a bullet and check that the effect is still live just before the two seconds are up and gone once Time.time reaches the deadline. Frames advance by 1/30 of a second, so the deadline lands on a frame boundary only up to float rounding. A second test should also destroy the target meanwhile and still see the effect removed.